The section-plane helper that finds where a line A*u + B*v = 0 meets the box extents breaks when both coefficients are zero. It divides 0 by 0 and yields NaN coordinates. It should return a usable, finite point instead, with the single-zero behaviour written down.

Right now `minIntersection` always builds two candidates: `a = (boxA, -A*boxA/B)` and `b = (-B*boxB/A, boxB)`. It then returns the one closer to the origin. The doc comment just warns that a zero A or B divides by zero. Under float rules, one zero coefficient is actually fine. If B is 0 with A nonzero, `a` gets an infinite component. If A is 0 with B nonzero, `b` does. The infinite candidate is never the closer one, so the finite point wins. When both are zero, though, both expressions are 0/0. Both candidates become NaN, and a NaN point goes on to the section-plane code.

I'll add an early return for `A == 0 && B == 0` that gives `(boxA, 0)`. The line is undefined there, so any fixed point on the box extent will do. That value is consistent with `a` when A alone is 0. I'll leave the single-zero paths alone and only correct the comment to describe them. A test should check that the both-zero case returns exactly `(boxA, 0)`. It should also check that each single-zero case returns the finite candidate and never NaN or infinity.